Contracts loaded from the database into the MDI's in-memory contract objects come back without their percentage-increase (Procentuppräkning) settings, even though Skapa saves them. Anything that reads a loaded contract, such as the rent-change form, sees no percentage increase. The wanted outcome is that loading a contract restores its percentage increase as it was saved.

When a contract is built from the Avtal recordset, the code reads several related rows through rs2, loops, closes it, and then sets ID and Nr. Nothing in that path touches Procentuppräkning, so avt.procuppr keeps whatever it had, which is probably Nothing. The data is there, since Skapa writes it, but the reader ignores it. Consumers like frmÄndrahyra, which now also lists contracts in a new ListView pair, probably depend on this being filled in.

My plan is to reset avt.procuppr to Nothing and query Procentuppräkning by [Avtals-ID] with a parameterised ADODB.Command. I reuse rs2 and take only the first row, because the model holds a single procuppräkning per contract. Basår and Datum are concatenated with "" so that NULLs become empty strings. Tom is assigned only when it is not DBNull. Procent and Bashyra are read directly, so I assume they are never NULL; that still needs a look. A test should load a contract with a saved increase and check Procent, Bashyra, the dates and the optional Tom. It should also check that a contract with no such row gets procuppr as Nothing.